In the installer's file-operation code, the local variable that holds the full path of each file being backed up, deleted, restored or extracted is named `shxtfileName`. It is used for every file entry in the XML list, not just one kind of file, so the name is unclear and suggests a narrower purpose than the code has. This makes the delete, revert and extract paths harder to read and review. The variable should have a plain, accurate name, and behaviour must stay exactly the same: same paths, same log messages, same return values.

Two methods in this operations class share a pattern. Each builds a target path by combining a root directory, either `destroot` or `destpath`, with the element's `xval` attribute, and stores it in `shxtfileName`. In the first method the code skips the entry if that file is missing. Otherwise it copies the file to a `.old` sibling, deletes the original, logs "Deleting File …", and deletes the `.old` copy. On revert it copies `.old` back over the path. In the second method, if the file exists, it is backed up to `.old` and deleted with a "File delete …" log entry. The parent directory of that same path is then handed to `Xtraction.ExtractResourceByName`, together with a resource name built from the `val` attribute.

Nothing in either method restricts the value to any particular file type. The `shxt` prefix is unclear and describes nothing the code does, so it misleads anyone reading the method. The fix is a pure rename to `fileName` in both methods. Each method declares its own local, so the two renames do not interact. The name also reads naturally next to the existing `oldFileName`.

I am only renaming and changing no logic. The path expressions, the `File.Exists` guards, the copy/delete order and the log texts all stay as they are. Only the identifier inside the log string concatenation changes, so the logged text is the same. I also leave alone the existing handling where a revert is skipped if `oldFileName` is missing. I still need to check that `fileName` does not collide with a field, parameter or other local already in scope in either method. In C# a local declared in a nested block clashes with a same-named local in an enclosing scope, so both method bodies need a look before renaming. No other file should need edits, since the variable is local.

There is nothing new to test beyond confirming the build succeeds and behaviour is unchanged. If tests exist around these operations, they should still pass: a file is backed up to `.old` and removed on install, restored on revert, and the resource is extracted into the file's parent directory. The log entries should still read "Deleting File <path>" and "File delete <path>" with the same full paths.